The hit-detection loops in Atk1Logics use a loop-bound variable called monsterMountain, and the same name turns up in the other attack and skill logic classes. The name is misleading, and more so because it is reused for the barrier list. Give it a neutral, accurate name so the loops read clearly, with no change in behaviour.

In Atk1Logics the attack routine gets the monster list from LoadMonsterEditor, stores its Count in monsterMountain, and loops up to it, skipping null entries. It then reassigns the same variable to barriers.Count for the barrier loop. The name is unclear, and it is plainly wrong once it holds the barrier count. The cleanest fix is to rename it to count and keep the one variable reused by both loops. Two separately named locals would also work, but that changes the structure for no gain. Iterating the list's Count directly would re-read it on every pass, and the rename alone already fixes the naming.

Atk2Logics and Skill1Logic use the identical pattern, so I rename it there too for consistency. This is a local rename only. The loop bounds, the null checks, and the distance and facing logic stay the same. A test is hardly needed beyond confirming that it compiles and that the same monsters and barriers are still hit.